GetFilename currently hangs forever whenever the command it polls never yields a file URL. That happens if the id is unknown, the status request fails, the command ends in an error state, or taking the picture never produced an id. Callers then block indefinitely. Polling should stop in those cases, and GetFilename should return an empty name so the caller can react instead of freezing.

Today GetFilename sets cont to true and loops on POSTs to commands/status with the id wrapped in a lenient single-quoted body. It has no delay, no attempt limit and no timeout. The only exit is a decoded response carrying results.fileUrl. A failed HTTP status, a response whose state is "error", or an empty commandID all keep it spinning. An empty id is a real case. When the take-picture response doesn't parse or isn't 200, _takingPictureid stays empty, and the comment there says GetFilename still polls with it.

I'll start cont from whether commandID is non-empty, so an empty id returns "" without any request. Inside the loop, after the fileUrl check, I'll also stop when the status response isn't a success code or when decoded has state equal to "error". I'll Debug.Print the raw result first so the failure stays visible. I'm deliberately not adding a delay, attempt cap or timeout here. Those stay as they are, so an "inProgress" command still polls tightly. I'll update both comments to match. A test should call GetFilename with an unknown id such as "99" and assert that it finishes within a bounded wait and returns an empty string.